Several VirtualGrid tests carry prefixes such as J3_, J4_, J5_ and J6_ in their method names. These prefixes tell a reader nothing and clutter test output. The names should describe only the behaviour under test, so that results are easy to read and consistent across the suite.

The [Fact] methods in this test class are named J3_CellDataComesFromTheHostOrFromSetCalls, J4_SizesAndHiddenColumnsFollowTheRules, J5_ImageStripsImageListsAndBackgroundAreDrawn and J6_CurrentCellSelectedRowsAndScrollTips. The descriptive part of each name already says what the test checks. What the J-number prefix refers to is unclear, and it adds noise in test runner output. I plan to strip the prefix and keep the rest of each name unchanged, with the test bodies left as they are. I am not inventing new names, because the existing descriptive parts are accurate and renaming them further would only add churn.

The risks are small but need checking. Another test in the class might already use one of the unprefixed names, which would cause a compile clash. The other prefixed names elsewhere in the project probably need the same treatment, though only this test class is changing. Any filters, scripts or docs that select tests by the old names still need a look. No new behaviour needs a test. Running the suite and confirming the same tests are discovered and pass under their new names is enough.